The HUD script is hard to read because many of its local variables have one-letter or otherwise meaningless names: a, d, f, f1, f2, v, b, p, s, n and "stealth". Someone reading methods like Update, initialize, the damage flash, the checkpoint coin tween or the challenge progress handler has to trace every assignment to learn what each value means. I want these locals renamed so each name says what the value holds: a scale, a duration, a jiggle factor, the best score, a completion ratio, and so on. Behaviour, visuals and timing must stay exactly as they are today.

The HUD class mixes a lot of small calculations into long methods, and most of the locals in them have names that carry no meaning. In initialize, a float called a holds the 1f scale passed to KitUtil.enhance for most text fields. In the damage flash, d is the flash duration chosen between the hard and soft min/max ranges. In Update, p is the loaded Car, b is the best score, f is the run time and v is the jiggle strength derived from speed. In onChallengeUpdate, f1 and f2 are the completion ratio and the amount completed. The comments above these spots already explain the intent, but the code itself does not, so the reader has to keep a mental map of letters.

The cause is simply naming, so the fix is a pure rename of locals. I do not want to restructure anything. I could pull the repeated enhance calls into a loop, or fold the duplicated interpolate calls for hard and soft damage into one, but that changes the shape of the code and invites behaviour drift. A rename keeps every expression identical and can be checked line by line. For the names I follow what the surrounding code already uses. Where the file uses prefixes like nIndexCar and nScoreDistance I use nIndexLevel and nBest. Elsewhere I pick plain words like duration, ratio, amount, color, tank and time. The "stealth" factor in onTintDone is misleading, because the comment says the value darkens the colour to 40%, so I call it darkening.

I have to watch for collisions. In Update a local named ratio already exists for the health fill, and fRatio holds the fuel fill. So the jiggle value cannot become ratio, and I call it jiggle_factor. In onChallengeUpdate, ratio is free because that method has no other local by that name, so f1 can become ratio there. In the fuel block of show, ratio is already taken by the tank width calculation, so the fuel amount becomes tank and the ratio keeps its name. The cast in the coins tween callback stays (int)f_. Only the local it feeds becomes coins, because the truncation comment depends on that cast.

A rename to time in Update could shadow UnityEngine's Time in a reader's eye, but the type Time and a local time differ in case, so the compiler has no clash. onTintDone still reads challengeProgress.color before writing it. That keeps the compounding darkening that the comment describes, and the rename does not change it. Since these are all method locals and none are fields, nothing outside the file can refer to them. A build of the project is still the real check that I missed no use and introduced no shadowing of a field. It is worth confirming that none of the new names match fields declared elsewhere in the class.

Because no signatures, fields or serialized members change, scene and prefab references stay intact. Any other scripts that touch this class should not need edits, though a project build will confirm it.

There is no logic change to test, so any test should pin down that behaviour is unchanged. The HUD should still show the same speed text, best value and health fills for a given car state. The best field should still show the live distance when the run exceeds the stored best. The challenge amount should still show whole seconds at a ratio of exactly 1 and two decimals otherwise. The damage flash duration should still interpolate within the hard or soft range depending on the flag.